The fiscal-device code carries a lot of small noise that clutters the build output and makes it harder to read. Several catch blocks copy the exception message into a local that is never used. One Greek-text variable is computed and thrown away, and a boolean is compared against `true` for no reason. The goal is to remove these warnings and redundancies without changing how any device call, error message or signing path behaves.

In this file, several catch blocks bind `exc` only to copy `exc.Message` into `sMessage`, which nothing reads. Two of them are in the device-registration checks that then set `sError = Resources.sFiscalNotRegistered`, and one is a bare catch around the `bResult` path. Another block copies `ex.Message` into `msg` and then into `sError`. In the test-signing path, `sEL` is built by re-encoding "ΛΟΙΠΑ ΣΤΟΙΧΕΙΑ" and never used, and the guard reads `checkSignature == true`. Each of these produces a warning or is plain noise. None of them affects what the methods return or what lands in `sError`.

I am going with the smallest edits that keep behaviour identical. I make the catches that ignore the exception untyped-variable `catch (Exception)` rather than dropping them, because they still have to swallow failures exactly as before. Where the message is used, I assign `ex.Message` to `sError` directly. Dropping `sEL` is safe because the encoding call has no side effects that the later code depends on, and the `eLines` setup stays untouched. Related files get the same tidy-up: unused `ex` locals, clearer names for the text passed to `RequestSignature`, and the fiscal kind numbers replaced by the `miFiscalHelper.FiscalKind_*` names. There is no new logic to test. A build with no new warnings, plus the existing registration and signing checks returning the same results and errors, is enough.